When a doctor opens a booked visit, the inspection made for the entry is linked to the entry but does not show up among the visits of the entry's ambulance event. The examination that is built on that event right afterwards then cannot find its visit. A visit made for an entry should belong to the entry's event from the start, so the examination can find it.

Today FillVisit sets the visit's EntryAmbulance when the entry is an ENTRY_AMBULANCE. It also fills in the post, date, time and entry type. It never puts the visit into an event. The registration holder reads the new inspection's event straight after this call to build the examination, and MEDICAL_EXAMINATION.DoctorVisit probably looks for the visit among that event's DoctorVisits. So with a fresh inspection the visit has no event, and the examination cannot see it. I want FillVisit to add the visit to the entry's AmbulanceEvent.DoctorVisits. I will do this only when the visit has no AmbulanceEvent yet, the entry is an ENTRY_AMBULANCE, and the entry has an event. I add to the collection rather than setting the visit's event property by hand, since the collection link is presumably what sets the back-reference. The guard keeps a visit that already has an event where it is, and it skips entries without an event.

The summary comment needs to explain why this link matters. A test with the server processor should build an entry with an event, run FillVisit and then FillExamination with the inspection's event. It should check that the examination gets the entry's event and that the inspection is among that event's DoctorVisits.